Screens call the API layer through several different identifier sets. The shake-result friend screen uses one list, the friend search screen uses another, the profile screen uses a third, and the comment screen a fourth, so the same endpoint, such as fetching another player's profile, has different names depending on where it is called from. This makes it hard to find every call site for an endpoint and easy to pick the wrong one. Every screen should refer to each endpoint by one consistent, descriptive identifier. The behaviour of each screen must stay exactly as it is.

In the shake-result screen, every request goes through APIAgent.Instance.Access or GUIMain.ConnectReqScreen with an APIList value. It uses FriendApplyFriend when the user picks a match, GetProfile to open the other player's profile, FriendTimeOut both when the wait times out and when the player cancels while bConnecting is set, and FriendApplyResult for polling once pollingInterval reaches _POLLING_INTERVAL_TIME. Other screens reach some of the same endpoints through API, eAPI, APIs or APIFunctionIndex. The profile detail endpoint alone appears as APIList.GetProfile, API.USER_GET_PROFILE, eAPI.EAPI_GET_PROFILE_OTHER, APIs.PROFILE_OTHER_VIEW and APIFunctionIndex.OTHER_PROF_GET. The problem is the naming, not the behaviour.

I'm moving every call site onto one APIAccessId set. Names are grouped by domain first and then by action, such as FRIEND_SHAKE_SELECT_USER, FRIEND_SHAKE_WAIT_RESULT, FRIEND_SHAKE_CANCEL and PROFILE_GET_DETAIL. I could keep one of the old lists and alias the others to it, but the names there, like FriendTimeOut or COMMON_PRE_REGSTER, don't say what the call does, so that would only spread a poor vocabulary. Both FriendTimeOut uses map to FRIEND_SHAKE_CANCEL. The timeout path still routes both results to "cancelError", and the cancel path still uses "cancelSuccess"/"cancelError". Callback names, parameters and the bMatching/bConnecting handling stay as they are, because results are dispatched by method-name string.

The main risk is mapping an old identifier to the wrong new one. Where it matters, the new value has to resolve to the same numeric id or endpoint the old one did. That needs a check in APIAgent's dispatch, because some callers cast with (int) and others pass the enum directly. The old enums can probably be dropped once no references remain, and one file no longer needs `using Message`. A test should confirm that each old/new pair reaches the same endpoint, especially the shake apply, poll and cancel calls and PROFILE_GET_DETAIL. It should also confirm the timeout dialog still shows when the polling times out.